Under Mono, the small input dialogs built by the viewer (label/control pairs in a two-column table, with OK and Cancel at the bottom) come out badly. When a row's control spans both columns, Mono gives that column no width. If every row spans, both columns collapse to zero and the contents are clipped or squeezed. The OK and Cancel buttons also wrap onto two lines instead of sitting side by side. The dialogs should look the same on Mono as on .NET, with every control fully visible and the two buttons on one line.

Right now the dialog is an auto-sizing TableLayoutPanel with no column styles at all. Each control in actlArg goes into cell (j, i), non-label controls are widened to at least 160, and a row whose second cell is null has its first control spanned across both columns. The button FlowLayoutPanel is added in the last row and also spans both columns. On .NET the panel works out column widths from the spanned controls, but Mono's layout leaves spanned controls out of the column widths. If every row spans, both columns end up 0 wide. The FlowLayoutPanel then wraps its buttons, because Mono hands it a column exactly its own width and it breaks there.

My fix is to stop relying on auto column sizing and measure the widths myself. While adding controls I keep a running maximum per column of the larger of Width and PreferredSize.Width, plus Margin.Horizontal. A spanned control counts toward column 0, since it starts there. The button panel counts toward column 0 too, using only its PreferredSize.Width plus Margin.Horizontal. Then I add two Absolute ColumnStyles with those widths.

Putting the full width of a spanned control in column 0 may make the dialog somewhat wider than it strictly needs to be. I accept that in exchange for predictability. For the buttons, setting WrapContents to false keeps OK and Cancel on one row whatever width they get. A check should open a dialog where all rows span and confirm, under Mono, that no control is clipped and the buttons stay side by side. It should also confirm that a mixed label/control dialog still lines up its second column.